In this client code, many calls are cluttered with casts that do nothing, such as casting Connection to IConnection or `this` to IAddinHostContainer when the value already has that type. This noise makes the code harder to read and hides the casts that are real. Remove the redundant casts and leave behavior unchanged.

In the Commands and FormTools getters, ENCCommands and ENCFormTools are built with `(IConnection)Connection`, and the first ENCCommands call also uses `(IAddinHostContainer)this`. The else branch of Commands already passes `this` without a cast and still compiles. That means the container cast does nothing. Connection is probably declared as IConnection here, so that cast is the same kind of leftover. The same pattern runs across the client: casts on CollectionTypes indexers, on `as ICollectionType`, on CreateElement results and on DocumentElement. I am cleaning these up file by file, not leaving them in place.

I drop only the upcasts and identity casts. Downcasts such as `(ENCConnection)` and `(ENCCollection)` stay, because they narrow the type. For each one I remove, I check the declared type so no overload resolution changes. That matters most where a cast might pick a different constructor overload, or where `as` could turn a mismatch into null. The tests are the existing build and behavior. Commands and FormTools should still build from their node lists or from null exactly as before.